Comparing a WorldPoint with null or with an object of another type throws instead of returning false. Also, two plans that Equals reports as equal can get different hash codes, so hash-based collections treat them as different keys. Both should follow the normal Equals/GetHashCode contract.

WorldPoint.Equals casts obj to WorldPoint straight away and then reads Lon and Lat. A null argument throws NullReferenceException and any other type throws InvalidCastException. Callers such as List.Contains, IndexOf or Remove, or anything that calls Equals on mixed objects, expect false in those cases. I will add an "obj is WorldPoint" check before the casts, which returns false for both null and foreign types. The exact double comparison of Lon and Lat stays as it is, so values that differ only by rounding are still unequal.

The plan class overrides Equals but still returns base.GetHashCode(), which is reference-based. That breaks the rule that equal objects hash alike. I will hash the concatenation of DepartureAirport, DestinationAirport and Route. Those are probably the fields Equals compares, and I need to check that against the Equals body. string.Concat treats null as empty, so unset fields won't throw. Different splits such as "AB"+"C" and "A"+"BC" can collide, but a collision is allowed. What is not allowed is equal plans hashing differently.

Tests should check that Equals(null) and Equals of a non-WorldPoint both return false without throwing. They should also check that two separately built plans with the same fields have equal hash codes and match as the same key in a Dictionary or HashSet.